The report catalog property page no longer lines up with the current object model. It imports the old ReportDatabase namespace, checks permissions and check-out state with names that the bridaLor model does not use, and passes `Strings` constants to its Property attributes. The page should build against the bridaLor object model in the same way as the folder, variable and other property pages do. Name and Description should stay editable only for a user who has modify rights and has the catalog checked out.

Right now IsReadOnly on the report catalog property object masks `_reportCatalog.Permission` with `Permission.Write` and compares `CheckStatus` to `CheckStatus.CheckedOut`. Those names are not the ones the bridaLor model uses. The other property pages are moving to `ObjectPermissionAccess.Modify` and `CheckStatus.CheckedOutByMe`, so this page has to follow. I will keep the rule exactly as it is: the page is read-only if the Modify bit is missing, or if the status is anything other than checked out by me. Because the permission test is a bit-mask test, extra permission bits still count as editable.

Once the ReportDatabase using is gone, `IReportCatalog` could resolve ambiguously, since other namespaces may define the same name. I will pin it with an alias to `EltaNor.ObjectModel.bridaLor.IReportCatalog`. This matches the `IFolder` alias used in one of the sibling files. I prefer the alias to fully qualifying every use because it leaves the field and constructor types untouched.

The Property attributes on Name, Description and Id will take literal keys such as "Category_General" and "Name_Name" in place of `Strings` constants. That is the same style the DatabasePane properties are switching to, and I assume the attribute looks these keys up at runtime. That assumption still needs a check, so that captions do not show up as raw keys. The other members the page uses, `UniqueName`, `Description`, `ID` and `Permission`, also need a look to confirm they exist on the bridaLor interface. A test should check four cases: Modify permission with CheckedOutByMe gives editable; a missing Modify bit gives read-only; any other check status gives read-only; and the category and name labels resolve to readable text.